The work-order job tests leave two flows unchecked. Nothing shows that checklist lines picked through the task checklist search on an open work order actually land on that order's checklist, on screen and on the server. The new-work-order-from-service-request flow never checks that the chosen task appears on the saved detail screen. Both should be covered.

The test class already drives the phone through work-order screens: opening orders, adding resources, time and misc costs, and creating a work order from a service request. That last test only checks the activity and fragments on the detail screen, the work order number on txtWONumber and the stored SRID 1001. It never looks at txtWOTask, so the task picked while creating the order ("Repair main break") could silently fail to reach the detail view. I am adding one assertion that the task line contains the quoted task name. The quotes keep it from passing on a stray partial match.

There is also no test for adding checklist lines from tasks. I am adding TaskChecklistLinesJoinTheChecklist. It opens work order 1, goes fabChecklist, then btnChecklistFromTasks, searches "number of turns", selects the first result and taps btnTaskChecklistAdd. It asserts "Exercise the valve" is row 0 on screen. It also asserts that the server store's WorkOrderCheckList for WOID 1002 holds exactly that one line, so duplicates or a local-only save would fail. This relies on the fake server's task data and on OpenWorkOrder(1) mapping to WOID 1002, which is probably the case but still needs a look.